Two screens each build their own copy of the defaults for a new measured order line: one unit, pending, centimetres, a fresh Guid, editable, added, active. The copies have already drifted, since one sets the price type to null explicitly and the other doesn't. Both places should produce the same new line, so that a default changed later changes everywhere and the two cannot disagree.

In SalesControl, the handler that adds a measured row waits once, then builds an OrderMeasure inline. It sets no price type and no adjustments, Quantity 1, Pending status, centimetres, a new Guid, editable, Added item status and active, and ties it to SystemModel and SaleConcept. It then adds the row to ViewItem's MeasureOrders, and adds nothing when ViewItem is null. The Measure component, when it receives no matching OrderMeasure, builds nearly the same object inline and also sets Index from the count of the subtype's coordinates. The two literals are duplicates, and they already differ on PriceType. I want SalesControl to own the defaults in an internal static factory that takes the system model (possibly null) and the concept. That way Measure can call it without an instance. Static also keeps it independent of the component's state.

Measure then uses the factory and sets Index on the result afterwards, inside an if/else that replaces its ternary. The Index mapping stays specific to that screen, so it shouldn't live in the shared defaults. A null system model still gives a null SystemModelId, just as before. A test should check that the factory returns every default listed above. It should also check that two calls give different Guids, and that Measure's fallback keeps the Index chosen for each coordinate count.